In the invoice export to the spreadsheet, the taxable-amount and tax columns are filled by summing the summary lines of the first invoice body. That code casts each amount to a nullable decimal and falls back to 0, and its comment says a missing summary yields null and so 0. That is not how LINQ's Sum works, so the comment misleads readers. The sums should read plainly, with the same exported values.

Right now the taxable column and the tax column sum `DatiRiepilogo` through `(decimal?)` casts. The results then go through `?? 0` before `Math.Abs` and the `coefficient` sign. The comment claims this lets Sum give null for a missing summary, which then becomes 0. But Sum over nullable decimals never returns null. For an empty sequence it returns 0, and it skips null elements. So the `?? 0` can never fire. If `DatiRiepilogo` itself were null, Sum would throw an ArgumentNullException, and neither form handles that. Since `Math.Abs` has no nullable overload, summing `ImponibileImporto` and `Imposta` directly only compiles if they are plain decimals. That is probably the case, and the cast and the fallback exist only to make the comment's story hold.

I'll sum the properties directly, keep `Math.Abs` and the `coefficient`, and drop the misleading comment. I'm not adding a null check on `DatiRiepilogo`, because that would change behaviour beyond this cleanup. The nearby `?? 0` uses on `ImportoTotaleDocumento` and the cassa and ritenuta fields act on nullable member access, so they stay. A test should check three things: an empty summary list exports 0 in both columns, several summary lines are added up, and a negative-coefficient document flips the sign of the absolute sums.